Cached duty station lookups return the wrong list. Whichever caller fills the cache first decides what later callers get. If it asked for the list without tree traversal, callers who ask for the full traversed list get that one instead, and the reverse also happens. Each traversal mode should get its own correct list, and adding or updating a duty station should still clear every cached variant. Adding or updating a station should also keep the parent the caller actually chose, so the hierarchy those lists are built from stays right.

FindCachedDutyStations builds its key only from serviceHeader.ApplicationDomainName plus "_FindDutyStations". On a miss it calls FindDutyStations with updateDepth and traverseTree. The comment there says it plainly: the flags only shape the list built on a miss, and that list is then served to every later caller, whatever flags they pass. So a traverseTree=false call made first fills the cache with one shape, and a later traverseTree=true call gets that shape back.

The fix is to make traverseTree part of the key. traverseTree=true keeps the existing key, and false gets a separate "_Roots" key. The suffix name suggests the false case returns roots only; I should confirm that in FindDutyStations. I am leaving updateDepth out of the key. As far as I can tell it does not change which stations end up in the list, but I should check FindDutyStations to be sure before relying on that. Another option is to drop caching for one mode. But both modes are probably called often, and two keys is the smaller change.

Both finally blocks, in the add path and the update path, currently remove only the single "_FindDutyStations" key. Once there is a second key, both blocks must remove it as well, or a new or edited station will never show up in the roots list. The comment that says the keys must match FindCachedDutyStations needs to become plural. Separately, both paths pass dutyStationDTO.ParentId to DutyStationFactory.CreateDutyStation, while the other fields come from the DTO. I believe the parent the caller chose is on dutyStationBindingModel and probably is not carried reliably onto the DTO, so both calls should read ParentId from the binding model. I still need to check how the DTO is produced from the binding model to confirm this.

Tests should cover the following. A false-then-true call sequence returns two different lists, and so does the reverse order. Two calls with the same traverseTree but different updateDepth share one entry. After an add or an update, both cached variants are rebuilt. A station saved with a chosen parent keeps that parent.